In several forms and exporters, unqualified `Day(...)` calls that pull the day number out of a date no longer reliably reach the Visual Basic date function. The likely cause is another `Day` symbol now in scope. These calls feed printed payment-order dates, export file names and fiscal report parameters, so every date string must keep coming out exactly as before, for example "05  03 24".

Today the date-building code calls bare `Day(...)` next to `Month(...)` and `Year(...)`. It expects the `DateAndTime` module's function, pads the result to two digits in most places, and joins the parts. In one part of `VirmaniForm` the arguments are raw `myRow.Item("VI_DATUM")`, `VI_OD` and `VI_DO` values typed as Object, while another part wraps the `r.Item` values in `CDate`. Elsewhere they are `EditValue` or `GetFocusedRowCellValue` results, or real `Date` variables. The trouble is probably name resolution. Some other `Day` is probably reachable, such as an imported type, an enum or a member. The compiler then either reports an ambiguity or binds to the wrong thing. `Month` and `Year` do not seem to be affected, so I leave them alone.

I could switch to the `.Day` property of `Date`, but many arguments are Object and would each need an explicit `CDate`, which changes how conversion happens. An import alias or renaming the conflicting symbol would touch more than these call sites. Writing `DateAndTime.Day` keeps the same function and the same late conversion of Object arguments. It only names the target explicitly, so padding, substrings and the two-space layout stay as they are.

The same edit has to go into every unqualified `Day(` call in the project, including the fiscal, export, KUF/KIF, inventory and Excel code. I should search the project to be sure none is missed. A test should pin the output strings: "05  03 24" for 5 March 2024, "yyyy-MM-dd" strings, "5.3." for the Excel cell, and ddMMyy for the fiscal periods.